The records screen hardcodes the number of heroes, villains and rounds as the literal 5. It uses that literal when cycling through heroes with Next, when building the per-villain scroll items, and when refreshing the easy, normal and hard round frames. The same roster sizes are also written as bare numbers in the game flow and in the character select screens. If any roster grows or shrinks, each of these places has to be found and edited by hand, and a missed one means wrong wrapping or out-of-range lookups. The records screen should follow the game's shared roster and stage counts, so that all screens stay consistent when those counts change.

Right now the records screen assumes fixed sizes everywhere. Next() increments selectHeroIdx and wraps to zero once it reaches 5. AddScrollContentItem and UpdateScrollContentItem both loop villainIdx from 0 to 5. Inside the update, each difficulty frame loops roundIdx to 5 and calls GetVillainDestroyed(selectHeroIdx, difficulty, villainIdx, roundIdx). Those three 5s mean different things: hero count, villain count and stages per villain. Nothing in the code says which is which, and they can drift apart from the data held in GameData.

The fix is to make the limits come from GameData. I'll define named static counts there, one each for valid heroes, valid villains, stages, and difficulties, and use them at every site. Keeping local constants in this class would repeat the problem, because GameSystem's stage advance and next-villain logic and the two CharacterSelect scroll managers all carry their own 5s, and GameSystem its 3s as well. Those get the same treatment, so every screen reads one source of truth. I'll use a "valid" count for heroes and villains, because the playable roster may probably differ from however many entries GameData stores.

Edge cases. The villain loops call scrollContent.transform.GetChild(villainIdx), and the round loops call GetChild(roundIdx) on the EasyFrame, NormalFrame and HardFrame objects. The villain items are created by AddScrollContentItem, so that count tracks the constant automatically. Each frame's round children, though, probably come from the prefab. If the stage constant ever exceeds the number of children, GetChild will fail, so the prefab needs a look whenever that count changes. The difficulty index here is still the literal 0, 1 or 2 for the three named frames, which fits the three hardcoded frame lookups. Behaviour stays identical as long as the hero, villain and stage constants equal 5 and the difficulty count equals 3.

For testing, I'd pin that the hero cycle wraps to 0 exactly at the hero count. I'd also check that the records list builds one item per valid villain, and that every round frame for each difficulty reflects GetVillainDestroyed for indices below the stage count.